Some variable and parameter names in the gait and exercise code are unclear. One example is the `indexer` parameter of `DataTester.SetChart`, which actually holds per-cycle index lists, not an indexer. These names should be replaced with ones that say what the value is, so readers can follow the code without tracing it. Behaviour must not change.

In `SetChart`, the first parameter is an array of `List<int>` named `indexer`. It is passed straight to `getCycles` together with `fullData.ToArray()` to cut the data into cycles. "Indexer" suggests a C# indexer or an object that does indexing, but the value is just the collections of indexes that mark the cycles. Renaming it to `indexes` says what it holds. The same cleanup applies to the `rug` locals of type `ResultsGait` elsewhere, which become `repetition` because each one is an entry of `resultRepetitionList`.

This is a pure rename of a private method's parameter, so no caller passes it by name, and only the one use inside the method needs updating. I am leaving `getCycles`'s own casing and signature alone to keep the change small. The `data` parameter looks unused next to `fullData`, but that also stays out of scope. Nothing needs a new test, since charts and exercise averages should come out exactly as before. A build is enough to confirm that no reference was missed.